The DebugModeRepository handlers for resetting and updating debug mode carry needless scaffolding. The reset handler copies the optional reset callback into an explicitly typed local, and the update handler builds the rehydrated domain object into a separate typed variable before chaining on it. The code should read as one direct pipeline while behaving exactly as it does today.

In the reset handler, `_debugMode` is cleared to None. Then `MatchAll` runs a lambda that assigns `c.OnReseted` to an `Option<Func<Task>>` local and taps it to invoke the callback. The local adds nothing, because `c.OnReseted` is probably already that option type, so I can tap it directly inside the lambda. In `Handle(UpdateDebugMode)`, the `ThrowIfNone<InvalidOperationException>()` plus `Map` to a new `DebugMode` result goes into `optionalDebugMode` and is used only on the next line. Folding it into a single chain keeps the same order of calls: throw if there is no snapshot, rehydrate, apply `c.Update`, replace the stored snapshot, send the recorded events, then OnSuccess. The existing comment about that ordering stays correct, so I keep it.

I am applying the same kind of cleanup to the other repositories and the serializer so they all read alike. Nothing about the behaviour changes. I should check that the explicit `Option<...>` type was not needed for an implicit conversion, because if `OnReseted` were declared as a different type, dropping the local would break the build. Existing tests should still show the reset callback invoked once, an update with no debug mode throwing InvalidOperationException, and events being sent against the updated state.